The stage retry offered after a defeat always charges in cash (gems), whatever the shop row behind it actually prices it in. A retry row priced in gold (for example 100 gold) still checks the player's gems, asks the server to take gems, and the client's gold never changes. The retry should be checked and paid in the money its shop row names: refused with a message and nothing taken when the player is short, and, once the server accepts, the client's balance in that money should drop by the price. Otherwise the displayed balances drift from the server and players pay in the wrong money.

Today UIStageRetry keeps only the price from the shop row, fPriceValue cast to an integer. OnClickRetry guards with UIMng.CheckCash(price) and then sends Send_Game_Retry with a hard-coded MONEYTYPE_CASH. So the row's dwPriceType is ignored throughout. The affordability check, the request and the client bookkeeping all assume gems. OnRecvRetry only refreshes UILobbyTop and then moves on to the adventure result.

I'll read dwPriceType alongside the price when the window is set up. I'll default to cash when the row is missing, since that matches how the price already defaults to 0. The click then goes through a small switch over gold, social and jewel, using UIMng's CheckGold, CheckSocial and CheckJewel, with cash as the fallback. The same type is passed on the retry request. I could add a money-agnostic check on UIMng instead, but the per-money checks already exist and presumably show the right shortage message, so a local switch keeps the change contained.

The server's retry reply carries only the gem balance. That means for any other money the client has to subtract the price from cur_player itself (gold, social or jewel) before calling UpdateUserInfo. For cash I leave the deduction to the reply, so gems aren't taken twice. It's worth a look at the reply handler to confirm it really updates only gems. Otherwise gold would be deducted twice.

A test should drive a real defeat on the first stage, whose retry row costs 100 gold, and click retry at two balances. With 1000 gold, both the server record and cur_player.gold should end at 900, no message should be open, and the hero should revive. With 50 gold, nothing should change, a message should be open, and the retry window should stay up. Getting there needs the stage-start helper to reliably reach the stage and locate its current sub-stage for placing the enemy.